The road generator applies its cell-type progression rules to the arms of a junction while the junction is still being built. This puts unexpected cell types on junction branches. Junctions should be built without those rules interfering. The powerup tests need to stay deterministic and pass with the corrected generation.

In RoadController, the progression block runs for any cell that is not a tunnel or opening tile, once _newThemeRespite is 0 and numCellsToGen is 0. Nothing stops it from firing while a T cell's arms are being generated. I'm adding a _hasTCell == false condition to that guard rather than special-casing junction cell types, because the flag already tracks the junction state. This shifts which cells carry powerups, so the tests that count powerups change too.

In the powerup spawn test, a theme switch in the middle of a run would probably disturb spawning. I set GlobalSettings numCellsToSwitchTheme to 1000 so the theme doesn't change. I also raise the wait for the fourth powerup from 50 to 60 seconds, since spawn positions move.

The invisibility test expects numPowerupsCollected to be 4 instead of 5. That reflects the new cell layout. The test should still pin down the 49–52 distance range and the exact collected count.